Polygon triangulation picks the wrong corners as ears. Any corner sharper than a right angle is accepted and anything wider is skipped, regardless of whether it is convex or reflex. Concave outlines triangulate badly and wide convex corners never get clipped. Ear selection should depend on whether the corner turns with the outline's winding, whichever direction that winding is.

Right now the ear loop takes the acos of the dot product between the normalized edges at vi, towards vim1 and towards vip1. That gives the interior angle, but without its sign. The test `angle > MathHelper.PiOver2` then sorts corners by sharpness instead of by convexity. A 100° convex corner gets flagged, while a reflex corner can still pass, because acos never returns more than π. Normalizing also breaks on coincident points. What I really need is orientation, and that only makes sense relative to the polygon's own winding, since the vertices may run clockwise or counter-clockwise.

So once, before the do loop, I'll sum the shoelace cross terms over `vertices`. That gives twice the signed area. At each corner I'll take the cross product of (vi − vim1) with (vip1 − vi). If `turn * winding < 0`, the corner turns against the outline, so it is reflex and goes into `toRemove`. Collinear corners give zero and are not rejected by this check. A test should triangulate the same concave polygon in both windings and check that no triangle lies outside it.